Several helpers used across the forms have short names that say nothing about what they do. One store method name covers closing the connection, inserting a row and updating a row, depending only on its arguments. One string helper name covers both joining a list and pulling text out from between two markers. Local variables in the record picker form are just as opaque. This makes the code hard to read and easy to misuse. I want these names to describe what they do, with the forms' behaviour and the queries they build left exactly as they are.

In the record picker form, the helpers have names that don't explain themselves. The delete path runs a statement on a `RecordStore` and then calls `df()` with no arguments, which closes the store. Elsewhere, `df(table, values)` inserts and returns a bool, and `df(table, values, where)` updates. The move-group handler builds its IN list with `Utilities.cf(dmm, string.Empty)`. That is a join over an `ArrayList`, but `cf` with a string and two markers extracts a substring instead. The globe icon comes from `ImageResources.hyv()`. To know what any of these do, you have to open them.

The locals are no better. `dc`, `l`, `elos`, `ern`, `elon` and `su` are a store, the same kind of store again, an editor dialog, two dialog results and a link. Because the names are one overloaded token, a reader can't tell `store.df()` the close from `store.df(table, values)` the insert. That confusion is the real hazard, more than the look of the code.

I plan to split the overloads by meaning. `RecordStore.df` becomes `Close`, `Insert` and `Update`. `Utilities.cf` becomes `Join` for the list form and `Between` for the marker form. `hyv` becomes `GlobeImage`. The locals become `store`, `editor`, `result` and `link`. I could add descriptive wrappers and leave the old names in place, but then callers could keep using the overloaded token, so nothing is gained. A full rename lets the compiler find every call site. Since the overloads differ only by signature, I must rename each overload separately rather than search-and-replace the token. Otherwise a `cf` join could end up called `Between`, or a `df` insert `Close`.

The same sweep reaches other files that use these names. The link crawler calls `cf` in its substring form and `ch` to strip matches. Its thread entry is `bcw`. The HTML editor calls `igg` to prepare preview markup and `df` to insert. The entry editor uses all three `df` shapes. The batch settings form loads a style preview through `hws`. These get `Between`, `RemoveMatches`, `Run`, `ForPreview`, `Insert`, `Update`, `Close` and `GetStylePreview10`. Anything else that still calls the old names will fail to build, which is the point. I still need to look through the rest of the project for remaining callers, and for any reflection or string-based lookups that a build wouldn't catch.

Everything else stays as it is. The `StringResolver.ResolveString` calls keep their numeric arguments. The SQL is still built by the same concatenation, with `Escape` applied in the same places. `LoadRecords`, the grid column lookups, the `webImage` and `defaultImage` fields and the Mono reload comment after deleting a row are unchanged. The globe bitmap is still made at 32 by 32. The one thing to be careful about is the delete path. It must still execute and then close before the row is removed from the grid, so the `Close` call has to stay in that position.

For verification, the project should build with no reference to the old names left. A check on the delete flow should confirm the store is closed and the row removed. A check on the move-group flow should confirm the statement text matches the previous output for the same selection, because `Join` must give the same string `cf` did for that `ArrayList` and separator. The HTML editor preview and the crawler's link extraction should give identical output, which would show the `Between`, `RemoveMatches` and `ForPreview` renames bound to the right overloads.